Filtering NoncorporateGroupMembersManagement records by member, department and start date fails unless all three values are real. The existing "-1" convention for "no filter" is not respected, and date values do not match. Any combination of the three filters should work, with "-1" meaning "don't filter on this".

Right now the lookup accepts strSearch, strSortBy and strSortOrder, and the validation above already treats "-1" as a legal value for the sort order ("SortOrder must be a valid date or -1"). But the query pastes all three values straight into the WHERE clause. So a "-1" becomes a literal condition such as DepartmentFK=-1 and matches nothing. The date is also appended raw and unquoted, which probably breaks the SQL or never matches DateStarted.

I'll start the clause with "1 = 1" and add each AND condition only when its argument isn't "-1", comparing in lower case. For the date, I'll parse strSortOrder and pass it through ToDateString and valNull so it is formatted and quoted consistently. The VesselRegisterAppnProcessingException lookup is getting the same pattern, so the two stay aligned. Tests should cover all "-1" (returns every row), each single filter on its own, and a date filter that matches a known DateStarted.